When the hotel list's loading animation restarts while an earlier one is still going, both timers keep running. Their opacity flips overlap and the tiles flicker. Only one fade loop should be active at a time, so the loading indicator pulses steadily however often it restarts.

Today PlayLoadingAnimation calls Device.StartTimer with a 500 ms interval. Each tick fades LoadingTiles to 0 or 1 over 800 ms and toggles IsReversed. The handler that restarts it checks a condition that includes HotelLs.IsVisible, sets IsAnimationRunning, then starts a fresh timer. Nothing stops an older timer that is still repeating. Two or more callbacks then share IsReversed and issue FadeTo calls that fight each other. The comment at the restart site even admits that an earlier timer keeps firing alongside the new one.

I'd rather not chase and cancel old timers, since StartTimer returns no handle. A simple generation counter is enough. Each call increments a field, the callback captures its own value, and the callback returns false when that value is no longer current. An older timer therefore stops at its next tick, without another fade. The existing stop condition stays as it is. A test should pin down that after a restart only the newest timer keeps calling FadeTo.